PLC-backed items are broken in several ways. They never get value notifications from the underlying COM item, so they never report Connected or changing values. They register their update cycle with the item's address instead of its configured update rate. Disposing an item fails or logs errors when the wrapped object is not a real COM object, as with test doubles. Items should report data changes, refresh at the configured rate, and dispose cleanly.

In the constructor I store the user item, the PLC item and the activation context, and I set _Connected to false. The comment says the first good data change or an Online provider state flips it. Nothing subscribes to _Item.DataChange, though, so the data-change path can never fire. I subscribe PlcItemDataChange to it through PlcItemFactory.RegFreeCall, because every call on the COM item has to run inside the activation context. The update registration has a separate mistake: it passes (int)_UserItem.Address.ToAddress() to _Item.update. That call sits in the branch for a positive update rate, so the argument should be _UserItem.UpdateRateInMilliseconds.

On disposal, Marshal.ReleaseComObject throws when _Item is not a COM object, such as a managed fake used in tests. I guard it with Marshal.IsComObject, the same way the factory does for _Pif. The reset call before it stays as it is. Tests should check that a raised DataChange reaches the handler, that update receives the rate rather than the address, and that disposing a non-COM item does not throw.